Query results exported as XML show text containing "<" as "&amp;lt;" in the output, so consumers see a literal "&lt;" instead of "<". Quoted CSV fields with single-value content also start with a stray "|". Exported values should round-trip exactly as stored.

In the XML path, each value is run through Replace("<", "&lt;") before it goes to xw.WriteString. WriteString on an XmlWriter already escapes markup characters itself, so the pre-replaced ampersand gets escaped again and "<" ends up as "&amp;lt;" in the file. That applies both to the single content string and to each row's nodeName + "_Column" value from childView. The fix is to pass the raw string and let the writer handle escaping. Building the element text by hand and using WriteRaw would be the alternative the manual replace hints at, but that would also need handling for "&" and ">", which the writer already does.

In the CSV path, when content is non-empty, a "|" is appended right after the opening quote and before the value. That prefix looks like a multi-value separator. It probably belongs between items in the childView loop, not in front of a single value, so it should go. The doubled-quote escaping stays. Tests should export values containing "<", "&" and a double quote, then check that the XML parses back to the original text and that the CSV field for a single value has no leading "|".